In the rail handoff prefix, the local flag is named `reachEdge`, but it is true whenever a custom level is active and the player is grinding, not only at an edge. The name misleads anyone reading the end-of-rail check. It should say what it really means, with no change in behaviour.

In the `Prefix` on `PlayerMovement`, `reachEdge` is set to `CustomLevelState.IsActive && __instance.IsGrinding()`. It says nothing about where on the rail the player is. The real end check is `RailHandoff.ReachedEnd(__instance.progress)`, which is combined with it into `__state`. The log branch also runs on `reachEdge`, so it fires for a stop in the middle of a rail too, where it reports `atEnd=False`. A reader who trusts the name would think the log only fires at edges, or that the end check is redundant.

I'll rename the local to `customGrind` and touch nothing else. The condition, the `__state` assignment and the log message stay exactly as they are. I'm not moving the end check into the flag, because the log must still record mid-rail stops. The comments already describe the behaviour correctly. A test, if there is one, should pin that a mid-rail stop during a custom-level grind logs but leaves `__state` false, and that nothing logs outside a custom level or when not grinding.